The project no longer builds against the Eyeshot unit enumeration it now references. The names our code uses for `unitSystemType` values (meters, centimetres, millimetres, feet, inches) do not match what the library exposes. Unit conversion between Eyeshot and our own length units, and the units reported by the geometry readers, must compile and keep their current behaviour.

`ConvertBetweenSystems` compares the incoming `Eyeshot.unitSystemType` against `unitSystemMeters`, `unitSystemCentimeters`, `unitSystemMillimeters`, `unitSystemFeet` and `unitSystemInches`. It then sets the matching `LengthUnit` (meters, cm, mm, feet, inches) and returns true. The enum now spells these members `unitMeters`, `unitCentimeters` and so on, probably after a library update, so every comparison fails to compile. The mapping itself is right. Only the member names need to change. I want to avoid adding a translation layer or casting on integer values, because both would hide any future rename instead of surfacing it at build time.

The same rename touches the readers. `ConvertUnits` defaults to meters and maps inch, millimetre and centimetre. Another reader has a meters field, one has a `Units` property fixed at meters, and a DXF-style reader assigns `unitSystemType.millimeters`, an odd form that should become `unitMillimeters`. I still need to check the feet and yard branches and any other callers. A test should confirm that each of the five Eyeshot units converts to the expected `LengthUnit` with a true result, and that an unlisted unit still takes the existing fallback path.